The exchange-dialog test presses an item icon's button in the middle of its transform, and nothing checks that the icon's visible area actually takes touches away from that exact center. A player taps where the icon appears, not at its pivot. The test should tap slightly off-center, the way a finger does, and the dialog's detail panel should still open.

Right now the test finds the first CommonIcon in the ExchangeDialog and calls Host.Press on "Unlocked/Button". That probably aims at the button's own position, so it passes even when the icon's sprite, and the hit area that follows it, has no real size. Item icons come from the dynamic item atlas that the boot debug builds. A sprite takes its size from the element's trim, and those elements set their name, originalWidth and originalHeight but no trim, so the trim is probably empty. An icon like that can pass a press at its center while missing a tap anywhere else on it.

I'll convert the button's world position to screen space with UICamera.Get(), add a small offset of 15 by 20 pixels, and feed a mouse-down and then a mouse-up through EngineLoop.FeedMouse, running one frame after each. The existing wait for the Detail panel to become active at full scale confirms the tap landed. For this to pass, the atlas has to give every item element, and every rod BreakImageKey element, a trimRect that covers the full ITEM_ICON_SIZE square.